I want to put a repeating real-time trigger on a single action's object so that one action re-fires on its own interval. Today, adding that trigger takes the action and its children away from the parent trigger that should still run them, and with its 5–10 second defaults it starts firing on its own as soon as it is added. It should only repeat the actions on its own object, and only when an interval is set.

Right now TriggerRealtime is an ordinary trigger. Ownership is decided by NGUITools.FindInParents<Trigger>, so the nearest object holding any trigger wins. A TriggerRealtime placed on an action's object becomes the owner of that action and of anything below it, and the parent trigger quietly stops running them. Its defaults of 5 and 10 seconds also make it fire by itself. I am moving the ownership rule into an Owns helper on the base Trigger. When the trigger is a TriggerRealtime, Owns accepts only actions on its own object. Every other trigger walks up from the action and skips objects whose only triggers are TriggerRealtime. An object that also holds a real trigger still counts as the owner. As a result, the realtime hook and the parent trigger can both run the same action.

In TriggerRealtime I set both defaults to zero. When maxInterval is zero or less, ScheduleNext stores the -1 sentinel. Update now returns early while nextTriggerTime is negative, so the trigger waits indefinitely instead of firing straight away. I also clamp a negative minInterval to zero. A minInterval above maxInterval still produces a fixed wait of minInterval. Tests should check four things: a parent trigger still runs a child action whose object carries a TriggerRealtime; the realtime trigger never picks up actions on child objects; the trigger never fires with default values; and it repeats within the configured bounds once maxInterval is positive.